The test that shows the missile reload never ending after the last missile of the stock only covers mission 2, with a 10-missile stock and the tank "IdleTank3". The same bug should also be shown on Android in mission 5, which has a 30-missile stock and the target "Tank6".

Today AfterTheLastMissileOfTheStockTheReloadNeverEnds takes only the android flag and the reload time. It hardcodes mission 2, ten shots, "IdleTank3" as the target of the first two shots, and the expected "0 / 10" missile label. After emptying the stock it checks that the missile label reads zero and that the "missile_Sprite" bar is 0, fires at "Ground" again, and waits a second. To cover mission 5 I could copy the test, but that would duplicate the whole body. Instead I turn the hardcoded values into theory parameters alongside reload: mission, tank name, and stock size.

The loop count comes from stock, and the expected label is built as "0 / " plus stock. The existing two cases keep the same behavior through the values 2, "IdleTank3" and 10. The new Android case fires 30 missiles with a 5.1-second wait between them. Its first two shots go at "Tank6" and the rest at "Ground", as before. The remaining assertions after the loop stay the same for every case.